Several views carry the same tab-switching logic. Each one sets the selected label to the blue font style and the other label to the gray one. But every view names the local style variables differently (style/style1, myfontStyle/myfontStyle1, list/well, s1/s2, style1/style2), and some of those names are misleading. We want consistent, self-describing names across these views, with no change in behaviour.

In this view, the two handlers that switch between the list and well-info modes show or collapse ctrlWellInfo and cmbDisplayVH. They then look up "CustomBlueFontStyle" and "CustomGrayFontStyle" with FindResource and assign them to txtList and WellInfo, swapped depending on the mode. The locals are called style and style1, which say nothing about which resource they hold. The sibling views have the same problem in other forms. There, list/well read as if they belong to a particular control, yet the second handler assigns "list" to WellInfo, which is misleading. I'll name each local after the resource it holds, customBlueFontStyle and customGrayFontStyle, and do the same in every sibling view so the pattern reads identically everywhere.

I'm considering factoring this into a shared helper or caching the styles. But the views use different controls (txtPlate/txtWell in one), so that would be a larger refactor than this cleanup needs. This is a pure rename. Resource keys, which control gets which style, and visibility handling all stay the same. No new test is needed. Existing behaviour should simply remain: after each handler runs, the selected label has the blue style and the other has the gray one.